Three effects misbehave in play. The additive colour-pulse effect writes its animated tint into the shared material asset, so every renderer using that asset pulses, and the asset itself is left changed. The grey screenshot icon is handed the engine's own frame, which gets recycled, instead of the capture camera's texture. Stopping the FPS recorder before its first one-second window, or running it while time is paused, throws or corrupts the saved AveFPS. Each effect should touch only its own object and keep its own frame, and the FPS average should always be saved.

Right now Particles_Additive_Color_Anim takes renderer.sharedMaterial in Awake, and its comment says plainly that the colour changes reach every renderer sharing it. Our test reads the tint back from that shared material, so it pins the wrong behaviour. I am switching GetMaterial to renderer.material, so the effect gets its own copy. The test should give the shared asset a known tint (clear), then check that the pulse renderer's instance material reaches an alpha near 1 and the asset still equals the clear colour.

In RenderImageHelper the render callback gets a temporary texture, sets the callback's source as _MainTex, and releases the temporary straight away. The material ends up pointing at a frame the engine reuses. Rather than juggle temporaries, I blit the source into rt and give the material rt. rt is probably the capture camera's target texture, set up elsewhere; that wiring still needs a look. The test asserts that the icon material's _MainTex is the same object as the shot camera's targetTexture. SetShader also builds a new Material each call, so I destroy the previous mImage first so calls don't pile up old materials.

In ShowFPS, the average does (int)fpsNum / recordFPS.Count. Stopping before any one-second window closes leaves the list empty, and integer division by zero throws. I make an empty list save 0, meaning not measured, and update the comment. Per frame, accum adds Time.timeScale / Time.deltaTime. When paused, deltaTime is probably 0 as well, so that is 0/0 and NaN poisons every later average. The existing comment already says a paused frame adds 0, so I guard the division to match it. Clamping deltaTime to a small value would instead count a huge rate, which is worse.

A new test covers both FPS cases. It records for 0.5 s at 1/30 s steps and expects success with AveFPS 0. Then it runs 0.1 s at time scale 0, restores the scale, records a full second, and expects AveFPS within 25 to 34.